The event feed fails to load what the server sends. Posts come back missing or empty, the files, likes and comments that go with them never arrive, and posts deleted on the server stay in the local feed. Posting a video also fails, because the server does not accept the current upload shape. The feed should show exactly the server's posts, files, likes and comments, and drop posts the server reports as deleted. Videos should upload in the form the server expects. A failed fetch should still give callers a non-null result with a readable reason.

Right now GetPostByEventId asks for a JResponse and then treats `response.Result` as if it held the whole page. It turns that into a string and deserializes it into PostsResult, then copies over any non-null lists. But the server's answer is the envelope itself. `Result` is only the array of posts, and the files, likes and comments sit beside it at the top level. Deserializing an array as PostsResult cannot work. The sibling lists are probably dropped by JResponse, which most likely carries only status, message and result. The server also reports ids of posts deleted since the `since` timestamp, and nothing reads them today.

The simplest fix is to make PostsResult match the envelope and have ProcessGetRequestAsync deserialize straight into it. Status and ErrorMessage become real properties, DeletedIds is added, and Posts is mapped to "Result" with a JsonProperty attribute. I could keep JResponse and fish the sibling fields out of a JObject by hand. That duplicates the envelope handling, though, and keeps the fragile ToString-then-Deserialize round trip. One typed model for one response shape is clearer.

Callers already use IsSuccess and Message, so I keep both as computed properties. IsSuccess becomes `Status == Constants.SUCCESS_CODE`, and Message returns ErrorMessage. Both get JsonIgnore so they stay out of (de)serialization and cannot clash with envelope fields. The doc comment should say that the method now removes posts the server reports deleted, while storing the returned posts is still the caller's job.

Deletions are applied only when the result is non-null, IsSuccess is true and DeletedIds is non-null, and each id goes through the existing RemovePost. A failed page must not touch local data. Failure handling changes shape. I start from a null result instead of an empty one. If the request returns null, or anything throws before the assignment, I build a fallback PostsResult with Status "Failed" and ErrorMessage "Server Failed". That keeps the "never returns null" promise. If RemovePost throws partway through, the exception handler logs it and the already-assigned server result is still returned, which seems right because the page itself was fine. The Posts, Files, Likes and Comments lists still start out as empty lists, so the fallback gives callers empty lists to enumerate.

Separately, the create-post payload sends videos as a plain array under "Videos". The server wants "VideoList", an array of objects each holding a "VideoUrl" data URL. Images stay as they are. Alongside this, the event check-out call moves to the DeactivateEvent endpoint to mirror ActivateEvent. Any other code that built PostsResult by setting IsSuccess or Message directly will no longer compile now that these are read-only, so those places need a look and should set Status or ErrorMessage instead.

Tests should cover several cases. A response whose "Result" is a posts array, with Files, Likes and Comments beside it, should fill all four lists and report IsSuccess. A successful response with DeletedIds should remove exactly those stored posts. A non-success status with DeletedIds should remove nothing and should expose the server's ErrorMessage through Message. A null response or a thrown exception should yield a non-null result with Status "Failed", Message "Server Failed" and IsSuccess false. The post payload should carry a "VideoList" of objects, each with a "VideoUrl" that starts with the mp4 data prefix.